The document settings fields are declared twice: once on ConfigurationItem and again, copied by hand, on its nested TemplateItem. Any new setting or changed default has to be made in both places, and the two can quietly drift apart. I want one definition of these fields that both the current settings and the named templates use, with no change to what gets saved or loaded.

Today ConfigurationItem declares imagePath, footerText, quoteProffix, saleTaxNumber, disclaimerText, emailcontant, Suffix, colorName, FontColor, titleFont, titlefontSize, tableFont and tablefontSize. It also holds TaxTypes, CurrencyList and TemplateList. The nested TemplateItem repeats those same thirteen fields with the same defaults and adds Name and a ToString override for the template combo box. The duplication is the whole problem. Copying settings between a template and the current configuration probably goes field by field somewhere, and a field missed in one class would just be lost.

I'll move the shared fields into a base class, DocumentSettings, and have both ConfigurationItem and TemplateItem derive from it. An interface can't carry field defaults. Composition, with a settings member on each class, would change the JSON shape, since the fields would then nest under a property. Inheritance keeps every field a public field on the derived types with the same names and defaults, so ConfigurationFileStore's JSON should serialize and deserialize the same, assuming the serializer includes inherited public fields. That's worth confirming. The defaults still come from ResourceLookup.GetString(4688) for both fonts. A test should round-trip a ConfigurationItem with a TemplateItem in TemplateList and check that the field names in the output and every value, including Name, come back unchanged.